The dial wrapper maps the caller's call-progress argument using the bare numbers 0, 1 and 2. The reader cannot tell which native call-progress mode each number means, and the mapping drifts silently if the native values differ. It should check against the library's named call-progress values.

Today the switch on call_progress turns 0 into DspCallProgressNone, 1 into DspCallProgressDXX and 2 into DspCallProgressRXX. Any other value throws ApplicationException("Invalid Call Progress Value"). The numbers are magic. The reader has to know that they match the native call-progress constants. The IsStreamDone check is being moved off its literal 8 in the same way. I'll use the named constants on cti: CT_CPNONE, CT_CPDIAL and CT_CPRXR. Each maps to the same CallProgress member as before, and the default branch stays.

For this to compile as case labels, those members have to be compile-time constants of a type that matches call_progress, not static readonly fields. I still need to check that. I also need to confirm they hold 0, 1 and 2, or existing callers change behaviour. A test should pin each of the three inputs to its CallProgress value. It should also show that an out-of-range value still throws.